When an object of this results class is serialized and then deserialized, its lognormal distribution is lost. The field is not persisted, so after a round trip it is reset or missing. Restored results should keep the same distribution parameters so that later calculations match the original.

The class holds a LognormalDistribution in _logNorm, marked [NonSerialized] and initialized inline. Binary-style serialization skips that field, and field initializers do not run during deserialization. So after a round trip _logNorm is probably null, or at best a default distribution, and its Mu and Sigma are gone. I keep the distribution itself non-serialized, probably because the type is not serializable. I store its two parameters in plain double fields instead. An [OnSerializing] hook copies Mu and Sigma into them, and an [OnDeserialized] hook rebuilds the distribution from them.

I mark the new fields [OptionalField] so that streams written before they existed still load. In that case both fields default to 0, which produces a distribution with Sigma 0. I still need to check whether the distribution accepts that or whether older data needs special handling. A test should round-trip an instance with non-default Mu and Sigma and assert that both parameters survive.